The helpers that move a range of vectors from one buffer to another, fam for std.ie and fbb for std.hq, each carry their own copy of the same loop. That loop copies each element to the destination, then zeroes the source so that destroying the old range frees nothing the destination now owns. The copy-only helpers beside them already share one routine. I want the move helpers to share one as well, with the ownership rule stated once. Their signatures and results must not change, because callers depend on the zeroed source to avoid freeing memory twice.

Today fam and fbb each run an identical loop over raw pointers. For every element from _First up to _Last it writes the element into *_Dest, sets the source to default, moves both pointers on, and finally returns the advanced _Dest. Apart from their names, the only differences between the two signatures are the element type, std.ie or std.hq, and the allocator type, std.kh or std.kt. Only fam's summary comment explains why the source is zeroed, and fbb's comment just says "as fam does". The copy helpers such as exk, fac, fah and far have no such repetition. They all delegate to CopyRange, which works on untyped pointers and has its result cast back to the element pointer type.

Copying the CopyRange approach for moves would be wrong. That routine appears to copy sizes of bytes with no notion of clearing the source, and a byte-level version would lose the per-element "leave an empty vector behind" step. Instead I am adding a private generic MoveRange<T> constrained to unmanaged. It is typed, so fam and fbb return its result directly with no cast, and the element size follows from T automatically. The unmanaged constraint is needed to take T* at all. It also fits here because these vector structs hold only raw pointers. I still need to confirm that std.ie and std.hq really are unmanaged, or the expression-bodied wrappers will not compile. The explanatory summary moves onto MoveRange, so the ownership rule is written once.

The _Al allocator parameter stays in both signatures but remains unused, just as before. The copy helpers' comment says the allocator takes no part, so callers see no change. Behaviour must match the old loop exactly: an empty range, where _First equals _Last, returns _Dest untouched, and every moved source slot ends up as default. I keep the exact order of operations, writing the destination before zeroing the source. Overlapping ranges behave as they did before. It is a forward walk, which is fine when _Dest sits below _First and has never been guaranteed otherwise.

Other move helpers elsewhere in the project, for other vector types, probably repeat this same loop. They could switch to MoveRange too, but each needs its element type checked against the unmanaged constraint first.

A test should move a few populated vectors of both types into fresh storage. It should check three things: the destination's bytes equal the original sources, every source slot afterwards equals default, and the returned pointer is _Dest plus the element count. It should also check that moving an empty range returns _Dest unchanged and writes nothing.